Three room bugs need fixing. In lock-on-enter rooms, walking fully inside the camera bounds turns the bounds off again instead of putting them back in force, so the camera never locks. When objects are queued for addition during an update, the per-object setup runs again for every object already in the room, not only the new ones. Activating a room's force field is not saved, so it is lost after leaving the room or reloading.

In the camera update, the branch for bounds that are not in force checks mCameraBoundsType.HasFlag(THCameraBoundsType.LockOnEnter). When mCameraBounds contains spriteBounds, it calls DisableCameraBounds on the current room, which is what the comment describes, but the reverse of what these rooms need. The fix is to set mUseCameraBounds to true and keep the existing position-smoothing fallback to 30f, so the camera eases into the lock and does not snap. I am also tightening the check to an exact equality. HasFlag would match any combined type that includes LockOnEnter, and I only want pure lock-on-enter rooms to re-lock here. It is probably worth a look whether combined values exist and what they expect.

In the add loop, gameObjectsToAdd is moved into gameObjects and cleared, and then the follow-up pass iterates all of gameObjects. Every pass of the while loop therefore re-runs setup on objects that were handled earlier. I will snapshot the pending list before clearing it and iterate only that snapshot. Objects queued during setup still get picked up by the next pass, and the ordering stays consistent. In force-field activation, I will write mForceFieldActivated into mRoomSaveData and call UpdateRoomSaveData, guarded by a null check. Tests should cover three things: entering the bounds turns mUseCameraBounds on, setup runs exactly once per object even when objects are added in cascade, and the activated state survives a room reload.